The gameplay statics that tests reset and that scripts share have names that say nothing about their role: Doo, Runing, bg, Say, Zoomx. Reading and maintaining the shooting, running and zoom code is harder than it needs to be. Rename them so each name states what the value does. Behaviour must not change.

The abstract Play fixture clears PlayerPrefs at setup and resets a row of static flags so that no state carries over between tests. It sets ShootGunBullet.Doo, Recoil.Doo, BulletSpawner.Doo, Hitted.Doo, MuzzleFlashRot.Fire, Crouch.crouching and Run.Runing to false. It also sets Zoom.bg back to 60 and RandomShoot.Say, AimSpeed.Speed and the kill count to 0. Those names hide their meaning. Doo is a one-frame "act now" trigger: ShootGunBullet raises a raycast and clears it, Recoil kicks, and Hitted shows the hit marker. Zoom.bg and ScopeZoom.Zoomx are fields of view. Say is the random-shoot mode index. Runing is misspelled.

I'm renaming each static at its declaration and at every use rather than adding aliases. Aliases would leave two names for the same state, and the reset here could then miss one. The names become ShootNow, KickNow, SpawnNow, ShowNow, Running, FieldOfView and Mode. Gun, Run, SightAimInformation and the other users change along with them. Values must stay the same, including the 60 default, and the "Runing" animation clip keeps its name. The fixture should still compile, and each test should start with every flag false and the field of view at 60.